The UI tests for Kurvendiskussion, Logarithmus, FunktionenFx and Integral each carry their own copy of two routines. One answers the colour dialog with a chosen colour. The other checks that the help and question-mark buttons open the help window and that the PDF is in the program folder. These copies should be shared so the suites stay consistent and shorter.

Each test class defines its own lambda (named Waehle or Nimm) that sets f.ColorDialog.Color and then calls Ok on the dialog form. Each one also loops over f.btHelp and f.btHilfe: it clicks the button, asserts the help form is Visible using the button name as the message, closes it, and finally asserts that File.Exists(ImProgrammordner(pdf)). Only the dialog, the help form and the PDF name differ between the classes, so I'll move both routines into the Ui module next to Ok and Eingabe. Farbe takes the ColorDialog and the colour and returns an Action(Of Form), like Eingabe does.

For the help check, the help forms are default instances such as Forms.frmHelpKD. A closed default instance is probably recreated on the next access. So I pass a Func(Of Form) and invoke it on each access instead of capturing one instance. The buttons go in a ParamArray. The behaviour must stay identical, so the existing tests should still pass unchanged in meaning, including the per-button failure message.